Several test files in the MetaHopper test project each carry their own private copy of the same user-input helpers: clicking an item of the MetaHopper menu, clicking on the canvas, and dismissing or answering modal dialogs that open during an action. The copies have already drifted. One only closes dialogs and counts them, another presses a named button and collects titles, and a third hard-codes a single menu item. The suite should have one shared way of acting as the user's hand, so every test drives menus, clicks and dialogs the same way and a fix lands in one place.

This menu test file defines its own static `Click(text)`, which finds the "MetaHopper" item on `Instances.DocumentEditor.MainMenuStrip`, picks the drop-down item with that text and calls `PerformClick`. It also defines `ClickClosingDialogs(text)`, which starts a 50 ms WinForms `Timer`. On each tick it closes every modal form in `Application.OpenForms`, counts them, and returns the count once the click comes back. Another test file holds nearly the same dialog helper, `Answering(button, act)`, which presses a named button, closes the form when there is no such button, and returns the titles. That file also has `Mouse` and `Click(PointF)` for canvas input. The snippet tests carry a `ClickMenu()` bound to "Save Snippet...".

The problem is duplication that has already drifted. Three files reimplement one idea, and each differs a little: `Single` against `First`, a count against titles, close-only against answer-or-close. Any fix to how dialogs are pumped or how menu items are found would have to be made twice.

I'll gather them onto the shared `Host` helper class the tests already use (`Host.NewDocument`). `Host.ClickMenu(text)` takes the strict `Single` lookup from this file, so a missing or duplicated item still fails loudly. `Host.Answering` takes the more general titles-returning form, and `Host.Click(PointF, button)` and `Host.Mouse` come across as they are. I won't keep `ClickClosingDialogs` as its own helper. It is `Answering` with no button to press: with `button` null, no button's text can equal it, so `FirstOrDefault` returns null and each form gets closed. The test that wanted "one dialog closed" can assert that the returned title list has `Count` 1. That is the same number the counter gave, because each modal form seen on a tick is recorded once before it is closed.

There is an edge case in that rewrite. If a closed form is still listed as open on a later tick, it would be counted again, both before and after. The behaviour is unchanged, so the assertion means what it meant. I should also check that moving `Answering` into `Host` keeps its reliance on the timer firing while the modal loop runs: `act()` blocks inside `ShowDialog`, and the WinForms timer ticks on that same thread's message loop. The summary comment on `Answering` should now say that windows without the button are closed, since that is the whole reason the null call works.

Other changes follow. The canvas test file drops its private `Mouse`, `Click`, `Answering` and `Controls`, and calls `Host.Click` instead. The snippet file drops its `ClickMenu()` and passes `() => Host.ClickMenu("Save Snippet...")` to `SaveSnippet`. `Host` needs `System`, `System.Collections.Generic`, `System.Reflection` and `System.Windows.Forms` imports. In this file every `Click("...")` becomes `Host.ClickMenu("...")`. The local `Menu()` helper stays, because other tests here still inspect the menu strip directly. Leftover usings in the trimmed files are probably harmless, but they are worth a glance.

Tests keep their existing assertions. BestPracticize still adds exactly two `Param_GenericObject`s to the group, and the refused case closes one dialog and leaves the object and undo-record counts alone. Scribble sizes still go 25 to 35 to 15 with a floor of 1. Archive still writes `def_000.gh` and `def_001.gh`. Because the assertions don't change, a passing suite shows the shared helpers act the same as the local ones did.